Pressing Escape, or having the app go to the background, before any menu has ever been shown misbehaves. Escape fails because the menu stack does not exist yet. Pausing the app silently skips opening the pause menu. At that point the player is on the game screen, so both should act as they do mid-game: Escape goes back, and backgrounding opens pause unless a tutorial is running.

In the Update handler, the Escape branch calls menuStack.Peek() and assumes the stack was already created. The old comment says as much: "menuStack must already exist here". If no menu has been pushed yet, menuStack is null and the call throws. OnApplicationPause guards against null, but it treats a null stack as "not on the game screen" and never calls BackByStack, so backgrounding early does not pause. Before anything is shown the only screen is really gameScreen. I will create the stack lazily in the Escape path by allocating it and pushing gameScreen, so the existing menuId filter and BackByStack then run unchanged.

In OnApplicationPause I will count a null stack as the game screen: the condition becomes null OR (non-empty with top "game"), still gated on pauseStatus and currentTutorial < 0. I leave the stack unallocated there because BackByStack probably handles creation. That still needs a look.

Tests should cover three cases. Escape with a null stack should not throw and should reach BackByStack. Pausing with a null stack should open pause. Pausing with a null stack during a tutorial should do nothing.